In video poker, tapping a held card while the draw animation is running can change the selection mid-draw. The held card should stay held and keep its face, and the round should still finish with a result and the Deal button enabled again. This keeps rounds from stalling or going wrong.

In DeckPanelController.Deal, the coroutine deals and then waits until animFinished reaches selectedCardCount(), one reveal per selected card. Taps are not locked during that wait, so a player can tap a card while the flips run. That changes the selection the loop condition is counting. If a held card gets toggled, the count can move past the number of reveals that will actually finish, and the round may never end. It could also replace a card that was meant to stay. The fix is to call lockCards(true) straight after deal(deck), so the count is frozen for the whole wait. I prefer this to snapshotting the count, because it also keeps the card faces and held flags as they were. I need to check where the lock gets released, probably when the round ends.

The test holds Card1 and notes its face. It then presses Deal and taps Card1 during the flips. After that it checks that the face has not changed, that the label still reads "Held: HELD", that a result label exists, and that DealButton is enabled again after waiting.